The master field-mapping lookup in Focus.Masters.BL gives wrong or empty results in several cases. When every mapping is a fixed value, the call returns null instead of those fixed values. Time and date-time fields (types 7 and 10) fail whenever the stored value is outside a byte's range, and the whole call returns null. Type 3 date-time values stored as bigint are not read as numbers. A second routine computes values in a loop and then always returns null. Callers need the real mapped values back in every one of these cases.

Right now the mapping routine builds a SELECT list from sbMappingFields and trims the trailing comma. If every mapping is fixed-value, that list is empty. The query then fails, and the method returns null even though lstIdNamevalue already holds the fixed values. The fix is to check for the empty list after TrimEnd and return lstIdNamevalue.ToArray() directly. That skips both the key-column check and the query. I prefer this to building a dummy SELECT because no database round trip is needed.

In the row loop, DataTypeId 7 and 10 pass through Convert.ToByte. These columns are varbinary(max), or a document id once the data has moved to Mongo. So the conversion throws for most real values, and the exception makes the call return null. Converting them to some other scalar type would be just as wrong. I'll store dr[sFieldName] as read, which is probably how MasterGeneration handles these types, though I should confirm that. DataTypeId 3 is a bigint-backed date time, so it belongs with type 13 under Convert.ToInt64. A DBNull in a type 3 column would still throw there, as it already can for 13. I'm not widening the change to cover that.

Further down, a method fills Value in a loop and then returns null. It should return new object[][] { Value }, a single-row jagged array. Callers that currently treat null as the normal result will need a look.

Tests should cover four things. A mapping set made only of fixed values should come back without any query running. A varbinary value for type 7 or 10 should come through unchanged. A bigint value for type 3 should come back as Int64. The loop method should return exactly one row holding the computed values.